The in-process fake server that our engine tests run against has a name that says where it runs ("local") rather than what it plays: the game's API server. Test code reads "server.Reply("CheckTakeover", ...)" or "LocalServer.Ok(...)", and the word "Local" adds nothing while hiding that this is the game server the client talks to. I want the fake and everything that refers to it renamed so the tests read as conversations with the game server. Test behaviour must not change.

Today the takeover tests keep a readonly LocalServer field. They script replies per API name with server.Reply, using the static helpers LocalServer.Ok, with an optional data status, and LocalServer.Error, with a result code and message. Other test classes do the same: some hold a field, others open the server in using blocks, and helpers such as BattleStage.Boot, StartFriendMatch and StartTraining take it as a parameter, while Decrypt takes its Request. The nested LocalServer.Request type carries Api and Form. So the name runs through types, static calls, parameters and nested types, and I rename it as GameServer in one sweep rather than leave an alias or subclass behind. Keeping two names for one thing would defeat the point.

The change is only a rename, so nothing about how replies are matched or encoded should move. The cases to watch are the non-obvious spots. One is the nested Request type in signatures like Last and Decrypt. Another is lambda replies such as the GetRankingList handler that reads req.Form. A third is the login test that builds a server and disposes it at once so it acts as a dead endpoint. The class definition itself, and helpers I have not walked through yet such as LobbyParts.Lobby and GameFlow.BootToTitle and LoginToLobby, probably take the type too and still need a look.

No new test is needed. The existing suite is the check: it should compile with no remaining LocalServer reference and pass unchanged. That shows the replies, data statuses like 300001 or 2100021, and error paths still behave the same under the new name.